Several test files in the mobile consumer tests mark an order as paid on the test payment site in their own way. Some inline a fresh HttpClient that posts to the paid endpoint for a service type and reference. One test class has its own private helper for this. All of them build the URL by hand. The copies are likely to drift apart, and each file keeps a System.Net.Http import only for this. There should be one shared way for any test that holds the app fixture to mark a payment paid, and the tests should behave exactly as they do now.

Today the send & receive tests and the receipt/PDF test each post to ApiUrl + "/test/payments/{serviceType}/{reference}/paid" inline, with a new HttpClient and EnsureSuccessStatusCode. Another test class has a private static MarkPaid(AppFixture, serviceTypeId, reference) that does the same thing with string interpolation. So the one operation is written out in at least three files. The service types differ, with 3, 5, 6 and 8 in use, and so do the references: order references, "501", "502" and invoice numbers like "INV-70002". The URL shape and the success check are the same everywhere.

Each test already holds an AppFixture that carries ApiUrl next to helpers like Run and WaitFor. So the natural home is an instance method on the fixture, MarkPaid(int serviceTypeId, string reference), rather than a static helper class. The private helper already works well, so I move it onto the fixture nearly as it is. I use a fully qualified System.Net.Http.HttpClient there, because the fixture file may not import that namespace, and I keep the EnsureSuccessStatusCode call so a failed post still fails the test at once. Keeping the service type as an int and the reference as a string covers the "501" case, which is passed as a string. Once this is in, the private helper goes away and its callers become app.MarkPaid. The inline blocks become one await each. The System.Net.Http using can then come out of the files that no longer need it. I still need to check that no other HttpClient use in those files depends on that import.

This does not change behaviour, so no new test is needed. The existing flows must still pass: the waits for "Postage code 1", the CN22 download, the payment confirmation pages and the invoice flows all depend on the paid post reaching the same endpoint with the same service type and reference.